Coin amounts in the Game12 bet-history rows (the win/lose text and the bet amount column) are formatted through `mp.bds`. That name says nothing about what it does. The same call appears in Game13, Obsato, Game9, Game14 and Game30 as well. I want every one of these places to use one clearly named grouped-number formatter, so readers know what the text will look like and the formatting stays the same across games.

In this file, the history view builds its win/lose string from the LOSE or WIN localized template. It substitutes `{WIN}` with `mp.bds(num)` and strips the colour-tagged `({NUM})` fragment when it matches exactly. The row setup also writes `mp.bds(data.bet.betCount)` into `text_amount`. Nothing in the call site tells me what `mp.bds` produces; I assume it is a grouped coin amount. Its name is unclear, and it is used everywhere a coin value is shown. I'd rather route all of these calls through a formatter whose name states its purpose than add comments at each site. Comments would drift, and the cryptic call would keep spreading. Neighbouring files are getting the same treatment, for example `mn` becoming `PageManager`.

The replacement has to keep the output identical, or history text and layout will shift. That matters in `HistoryMy`, where the chip width is computed from the label's `preferredWidth`. Negative values deserve care. In Obsato the lose template is chosen when `count < 0` and the negative value is passed straight in. Here `num` probably behaves the same way, so the sign has to survive grouping. Zero and large `long` values matter too. The other call sites in Game13, Obsato, Game9, Game14 and Game30 move over together. Any remaining `mp.bds` users elsewhere still need a look. A test should pin the new formatter's output to the old one for positive, negative, zero and large inputs.